Logging out from the option screen only returns to the title correctly from some states. When the reset comes from a stage, the world map or the shop, the current state is not ended properly on the way to the title. Logout should start the client over from the title from any state.

The reset routine releases every manager and then calls StateManager.ChangeState with the title state directly, before starting _ReadyNewTitle. The comment I'm adding captures the cause. A change probably only ends the current state (EndState) when the target is its parent or its child. The world map, a stage or the shop may have the title as neither, so the state the reset came from is never torn down. I still need to confirm that against ChangeState.

I could special-case this inside ChangeState, or put the title into the state tree in a fixed place. But the reset can come from any state, so the simplest general fix is local. Before changing, I register the title as a child of whatever GetCurrentStateType returns, and then change. That way the change ends the old state the way any other change does. Registering a child that is already present needs checking, because the title screen can reset again later. The test should log out from the world map's top-menu option screen and assert that the title appears.